The Windows HiPro wrapper cannot reach the FTDI D2XX USB driver functions it now needs. The base wrapper should get access to these native calls through an injected dependency, like the existing native methods, so they can be replaced in tests.

HiproWrapper is a thin Windows subclass. Its constructor passes ISafeNativeMethods, ILoginHandlerFactory, IMessageHandleProvider, IPortsProvider and ILoggerProvider to HiproWrapperBase and adds nothing else. The base now needs FTDI D2XX calls, and those should arrive the same way ISafeNativeMethods does: as a constructor-injected interface, ISafeFtd2xxNativeMethods. I prefer that to calling the native library directly inside the base, because tests can then swap in a fake and no real USB hardware is needed.

I put the new parameter right after safeNativeMethods so the two native-method dependencies sit together, and I forward it to base in the same position. This only compiles if HiproWrapperBase's constructor takes the new argument in that slot. It also needs an implementation registered in the DI container, or somewhere the wrapper is built by hand, and every other subclass or test that calls the base constructor has to be updated. A test should check that the interface passed in is the one the base actually uses.